Opening the document unconditionally marks Word's global template (Normal) as saved, which can throw away changes the user made to Normal before the document opened. Also, when setting up the task pane fails and a message has been shown, the code still goes on to use the pane and probably crashes. Both should be handled cleanly.

In ThisDocument_Startup I load the customer data, call InitializeDataCache, and then set ThisApplication.NormalTemplate.Saved = true. The intent is to hide any dirtying of Normal that our own startup causes. But if Normal was already unsaved before our code ran, that flag hides the user's changes too, and Word would no longer offer to save them. So I record NormalTemplate.Saved at the very start of the handler, before the try block. At the end I reset the flag only if it was true to begin with. I prefer this to dropping the reset, because startup probably still dirties Normal.

In the task pane code, AufgabenbereichInitialisieren runs when ap or tp is null. If it fails, it shows a message and tp stays null. The code then sets tp.Visible = true anyway. The simplest fix is to return right there when tp is still null, with no second error message. A test should cover two cases: Normal being unsaved before the document opens, and a failed initialisation that must not throw.